When the config download fails, either through the error branch of the response callback or the error callback, a later call to LoadParametrs should try the download again rather than treat the session as done. Separately, shop part prices come out sorted, which loses the per-item order that shop code relies on.

On a failed download, both wwwResponseCallback's else branch and wwwResponseErrorCallback set ConfigWasLoaded to false and invoke LoadingConfigWasComplete. Neither touches currentSessionCounter, which LoadParametrs probably checks before starting a download, so a failure still counts the session as loaded. I'll zero currentSessionCounter in both failure paths before the completion event fires. That way listeners that immediately retry from the event see a clean state. The success path stays as it is. I still need to confirm that 0 is the value LoadParametrs treats as "not loaded".

For prices, the code assigns priceList to AllParts[partType].Prices and then sorts sortedPricesList. That variable is the same list, so Sort reorders the stored Prices. I'll sort a new List<int> copy instead of changing the assignment order, because Prices must keep its original order. A test should check that Prices keeps its input order and that FirstNotNullPrice is still the smallest price above zero, or 0 when no price is above zero.